The image comparison routine converts each bitmap to bytes in a roundabout way. It allocates a throwaway one-byte array only to ask it for its type. This obscures what the code does. It should be simplified so the conversion reads plainly, with comparison results unchanged.

Right now, for each of bmp1 and bmp2, the code creates a one-element Byte array, calls GetType on it, and passes that type to ImageConverter.ConvertTo. It then assigns the cast result back over the same variable. The only purpose of the dummy array is to produce the byte[] type. The allocation is pointless and makes a reader wonder whether the initial contents matter. They don't, because the variable is overwritten straight away. Passing typeof(byte[]) asks the converter for exactly the same target type, so the bytes handed to sha.ComputeHash stay identical.

I'm keeping ImageConverter and the SHA256 hashing as they are. The existing comment explains that equal pixels in different formats can still report ciPixelMismatch. That behaviour remains, and changing it is out of scope here. If ConvertTo returns null, the cast still yields null, just as before. A test could compare identical bitmaps, which should report a match, and bitmaps differing by one pixel, which should report a mismatch.